The combination-introduction window has section buttons that should scroll the list past the sections before the chosen one. This works when the window builds its bars from the XML combination data. When that data is unavailable and the window lists the combinations held in its own scene, the section counts stay at zero, so every section button leaves the list at the top. Both sources should scroll the same way.

In `UI_zuhejieshao` there are two ways to build the bars. When the XML data is in use, the loop over `TD_static.Zuhexml` creates each bar and switches on `tj.Length` to increment `zh1`, `zh2`, `zh4` or `zh6`. Lengths other than 1, 2, 4 and 6 get a bar but no count. The other path loops over `zuhe.zuhe_1`, `zuhe_2`, `zuhe_4` and `zuhe_6` and only creates bars, so the counters never move. The existing comment says as much. The section buttons probably scroll by those counters, which explains the zero offset. I'll increment the matching counter inside each of the four built-in loops. Assigning each list's `Count` directly would also work, but counting per bar keeps both paths shaped alike. Each list is its own section, so the odd-length case can't arise here.

For the test, I'll reuse the landing flow to open the window. I'll fill the scene's four lists from `TD_static.Zuhexml`, grouped by `tj.Length`, which assumes every length is 1, 2, 4 or 6. Then I'll clear `Is_Zuhexml_data` inside try/finally so it can't leak into other tests, click the window button and call `button_xuanze 3`. The test should check that the bar count equals `Zuhexml.Count` and that `uitudi.anchoredPosition.y` equals (zuhe_1 + zuhe_2 + zuhe_4 counts) × 105. It should also assert that `zuhe_4` is non-empty, so the offset check can't pass trivially.